Three map-screen problems need fixing. Claiming a quest reward does not update the map's quest badge until the scene is reloaded. Pressing "Later" on the rate prompt before the avatar reaches the next level leaves the prompt stuck open, so the next level's popup never appears. After replaying an older level, levels the player has already cleared show as locked again. The badge, the prompt and the locks should each reflect the real state right away.

Three fixes: two with a new test each, and one with an added check in an existing test. In TaskItem, the claim handler only calls selectTask(), so the row redraws but the badge keeps its old count until a scene reload refreshes it. I'll also call SetTaskNumber() on the scene's TaskNumber, which probably drives the badge. The existing claim test then needs a check that the "QuestBadge" text is "0" before the MainMenuScene load, not only after.

In UIRatePanel.Close_rete_panel, PopSet.Close() runs only when rate_is_loading, isNext and rate_can_loading are all set. Pressing Later while the avatar is still walking fails that check, so the popup stays open and the flag is cleared anyway. Adding another flag path would keep the same trap. I'll close the popup unconditionally and keep the three-flag guard only for spawning PlayGamePopup. The new test sets level_name to 10, stops PlayLevel1 at the "back on the map" step, clicks LaterButton, and asserts RatePopup is hidden and Stage reads "2".

In butttonAnimation, locking compares against nextLevel. After replaying level 1 that value is presumably low, so buttons past it look locked even though the player saved progress to 10. I'll compare against getLevelNumber()+1 from GameDataManager, which follows the saved progress. The test sets progress to 10, wins level 1, and asserts the locks on buttons 3 and 11 are inactive. Button 11 is the boundary case, since it is progress + 1. Every test ends with NoErrors().